Callers of the animation helpers in AnimationLib currently have to write calls like AnimationLib.LerpLocalPosGameObject(obj, ...) for every GameObject they animate. They also have to pass tuning values that are nearly always the same, such as the count duration or the flicker speed. The GameObject helpers should be callable directly on the object, and those two arguments should have sensible defaults. Call sites get shorter and read like the rest of the codebase. Existing calls must keep compiling and behaving the same.

AnimationLib is already a static class. AddSparkleAnimations, LerpLocalPosGameObject and LerpLocalScaleGameObject each take a plain GameObject as their first parameter, and each returns early (null, or nothing) when SceneManager.Instance is null. I'll add `this` to that first parameter so they become extension methods. Because extension methods are still ordinary static methods, every existing AnimationLib.X(obj, ...) call keeps working unchanged. That makes the change purely additive, and I don't need to touch callers. UtilityLib is getting the same treatment for SafeSetActive, SetLossyScale and ChangeText. It is also being made static, which C# requires before it can hold extension methods. Keeping the two libraries consistent is the point. I'm only extending the GameObject overloads here, not the TextMeshPro or SVGRenderer ones. That keeps the surface small and avoids these names cluttering IntelliSense on every renderer.

For the defaults, CountAnimation's duration gets 1f and FlickerColorAlpha's speed gets 7f. Both sit before existing optional parameters (append, and duration = float.MaxValue), so the parameter order stays valid. A caller that passes all positional arguments sees no change. One risk is overload ambiguity if another CountAnimation or FlickerColorAlpha overload with a compatible shorter signature exists; I still need to check for that across the project. A quick test should call obj.LerpLocalPosGameObject(...) and the static form, and check that both return the same kind of AnimationBehavior. It should also confirm that CountAnimation without a duration animates over one second.